In TALTADORCharacterController's setup code, the object returned by getKnightObject() is held in a variable with the generic name obj. That makes the code that attaches TALTADORPlayerAnimSounds harder to read. It should use a descriptive name. Behaviour must stay exactly the same.

During setup, right after the collider gets the "Max Friction" material, the controller fetches the knight's GameObject through getKnightObject() and stores it in a local called obj. If that object has no TALTADORPlayerAnimSounds component, it adds one. The name obj tells a reader nothing. Since the only purpose of the local is to stand for the knight, I'll rename it to knight so the component check reads naturally.

This is purely a rename within the method. The GetComponent check, the AddComponent call through .gameObject (redundant on a GameObject, but harmless) and the following camCtrl lookup all keep the same logic. I'll make sure no other local named knight already exists in this method's scope, so nothing gets shadowed or collides. Nothing outside this local changes, so no other code needs touching. There is no behaviour change for a test to pin down beyond the project still compiling.